The commissions and vouchers screen in accounts receivable has several reliability problems. Commissions from a previously looked-up client can remain visible after a new loyalty card is read. Some errors while loading commissions escape the friendly error handling and do not restore the posting date. Deleting a voucher from the processed-vouchers grid can remove a different voucher than the one whose button was clicked. After a voucher is voided successfully, a later error can produce a confusing second failure. Each action should affect only the intended data and report errors cleanly.

When a loyalty card is found, the handler sets both mechanic code fields from FrmLealtad.ClienteID_Encontrado and then validates overdue balances. It never clears comisionesmecanicos1, so rows from the previous client can stay until something else reloads them. I will clear that dataset as soon as the new mechanic code is assigned. Then nothing stale can show up or be summed by sumatoria_comisiones if later loading fails or returns nothing. The commission loading block only catches GalnelinException. A conversion failure, such as Convert.ToInt32 on a non-numeric id, or a database error, probably arrives as some other exception type. In that case it skips the reset of cmbFechadePosteo to dtFechaPosteo and the "No se pudo recuperar la información de las comisiones." alert. Widening the catch to Exception keeps the same recovery for every failure.

The voucher delete builds its DELETE on contabilidad.valesproforma from grValesProcesados.ActiveRow. The existing comment already admits this may not be the row whose button was clicked. Clicking a cell button in another row does not always move the active row, and ActiveRow could even be null. The event arguments carry the clicked cell, so I will read numerotransaccion from e.Cell.Row instead. I prefer that to forcing the active row to change first, because it ties the delete directly to the user's click.

In the void flow, the transaction is committed when v2_sp_anular_vale returns true. After that the code shows a message and reloads data inside the same try block. If the reload throws, the catch calls Transaccion.Rollback on a transaction that is already committed. That probably throws again, escapes the handler and hides the real error. Restructuring the whole block would be a larger change. Instead I will keep a local flag that is set right after Commit, and roll back only when it is still false. The failure message still appears and the committed void stays.

Tests should check these points. Reading a second card leaves no commissions from the first client. A non-Galnelin exception during commission loading restores the posting date and shows the alert. Clicking delete on a row that is not active removes exactly that voucher. A reload error after a successful void shows one error and does not attempt a rollback.